When reading an .agm file fails and its path has no "AgData" folder in it, the error logging itself throws. The real processing error is then lost. The log should still record the failure, with a usable file name, and keep the original exception.

In the catch block that handles a failed .agm read, the code looks up the first "AgData" in this.FileName with IndexOf, case-insensitively. It then logs FileName.Substring(index) so the name is shown relative to the card. When "AgData" is missing, IndexOf gives -1 and Substring throws an ArgumentOutOfRangeException inside the catch. That exception escapes and replaces the one we meant to log, and no LogMessage is added to summary.LogMessages. The existing comment even points this out.

I'll guard the index. If it is zero or more, I keep the trimmed name. Otherwise I fall back to the full FileName. That keeps today's output for card paths, and any other path still gets a readable name. I don't want to wrap the logging in another try/catch, because that would hide the same gap. A test should give a path without "AgData", force a read failure, and check two things: one Error LogMessage with the full path, and Exception set to the original error.